Updating the local taxonomic reference from the master reference does not actually update anything today. It only throws away the reference buffer files so that they are rebuilt at the next start. Taxa created or corrected on the master reference of the web services therefore never reach the local reference, whether the update is run from the menu or when the session closes. The update should bring in every master taxon that is missing locally or is newer there, and then refresh the reference buffers and lists. Failures should be reported to the user.

Today `LocalRefUpdate` calls `TryToKill` on `VertAllTaxo.txt` and `VertAllTaxo2.txt` in `appUserFolder`, and does nothing else. The summary claims this happens "après mise à jour de la référence", but no code in this routine copies anything from the master. The result is that `dbTaxo` keeps whatever it had. A taxon registered on the master through the web service, with an ID from 3000001 upward as the server tests expect, never appears locally. Deleting the buffers only forces them to be recomputed from that same stale local table.

I want the routine to do a real one-way sync from the master `OBVEVIO_TAXO` reached through `myCobsConn`. First I read `TAXO_ID` and `TAXO_LMOD_DATH` from the local table into a dictionary, using `Date.MinValue` when the date is missing. Then I ask the master for the same two columns through `WSvc.AnySelectQuery`. The result is a string with rows split by Chr(165) and fields by Chr(162). An ID is kept if it is absent locally, or if the master's modification date is a valid date later than the local one. A master row without a valid date is therefore only taken when it is missing locally. Comparing IDs and dates first, instead of pulling the whole master table, keeps the transfer small in the usual case where little has changed.

The selected taxa are then fetched with their full column list, in batches of 500 IDs placed in an IN clause. One query per taxon would be too chatty over the web service, and a single IN list with every ID could become very long. Each row goes in as a DELETE by `TAXO_ID` followed by a parameterised INSERT of all the columns. The same path then serves both new and newer taxa, and I avoid writing a long UPDATE column by column. The column list is a single constant. That keeps the INSERT column order matched to the SELECT order, which matters because the values are taken positionally from the split row. The values arrive as strings, so how `ActionNonQueryP` converts them, especially empty fields meant as Null and the dates, still needs a look.

Errors travel in `sRet`. The master is only queried if the local read succeeded. A failed or erroring master call sets a message saying the master did not answer. Once `sRet` is set, no further rows are deleted or inserted. Only when everything succeeded and at least one taxon was copied do I call `GenerateAllTaxoVertFiles`, and then `LoadAllTaxoLists` if that also succeeds, so the buffers and in-memory lists reflect the new rows right away. The routine shows a status line through `MDIMsg` and a wait cursor. Any exception goes through `ErrExplain` with a message box, following the pattern used elsewhere.

This routine is called from the main window's closing handler when `needForLocalRefUpdate` is set and `LocalRefUpdateStopped` is not. It is probably also reached through `MnuRefUpdate`, which the new test clicks. Because the sync now really writes master taxa into local data, the server tests that create test taxa on the master should delete them afterwards. Otherwise those taxa leak into later runs.

The test I want creates a taxon on the master through `RegisterTaxonRequest` and then clicks `MnuRefUpdate`. It should check three things: the taxon is now in the local reference with an ID of at least 3000001, `VertAllTaxo.txt` exists, and `lAllTaxoId` contains that ID. Cleanup should remove the taxon from both the master and the local reference.